Several methods in the quantified-domain code hold values in throwaway local variables that are assigned once and used immediately: a boolean computed just to be returned, loop copies of the iteration variable, a term stored only to be returned, and a term aliased under a second name before being passed on. These extra names make the code harder to read and invite confusion about whether the copies matter. Please tidy these spots so each value is used directly, with no change at all to what the methods compute, return, or assert to the solver.

In the equality-collection method, the last step computes whether `equalities.Keys.Count != 0` into a local `result` and then returns it. In `PlausiblePatternExprs`, both loops over `toExamine` copy the loop variable into `tmp` before using it, once to add it to `existing` and once to test `hasAllBoundVars` and recurse. The `GetTermFromFact` overload for `GuardedFact` declares `T`, assigns the result of `MakeImplication(z3, term1, term2)` to it, and returns it. In the solver test setup near the end, `quanta3` is just another name for `conseq1` and is passed as the body to `MakeForall`. None of these locals is read again or reassigned, so each is pure noise.

The plan is to return the expressions directly and use the loop variables and `conseq1` where the aliases were. Since `Expr` and `Term` are reference types, the copies never made independent objects, so dropping them changes nothing. Closures do not come into play either, because `tmp` is never captured by a lambda, so the C# loop-variable capture behaviour does not apply. The comment above the recursion explains why recursion requires all bound variables, and it stays.

I am not going further, for example by turning the `existing` loop into a collection initializer or combining `term1` and `term2` into the `MakeImplication` call. That would also be behaviour-neutral, but it goes past removing the obviously redundant names. In `GetTermFromFact`, I keep the two sub-terms computed in their current order, G before F, so any side effects on `bnds` or the solver happen in the same sequence.

No callers need changes because no signatures move. A test should show that the pattern candidates from `PlausiblePatternExprs`, the implication term for a guarded fact, and the constraints asserted in the forall setup match what they were before. In practice, running the existing suite and checking that solver results are unchanged should be enough.